The rank dialog code carries misspelled names: the owner panel field is spelled "Panle", and the callback that supplies the player's name is spelled "Onwer" everywhere, including the parameter name of the public Show method. The typos make the code harder to search and read, and the misspelled parameter appears to anyone calling Show with named arguments or reading its signature. Please correct the spelling throughout this class, including Show's parameter, so it reads as "owner" and "panel". Behaviour must stay exactly the same: same children looked up, same callbacks, same display.

The class keeps a reference to the owner panel component in a field called _ownerPanle, filled from the dialog's "ownerPanel" child. From that panel it then looks up updateNameBtn, ownerUserName and ownerBestScoreTxt. It also stores a Func<string> in _GetOnwerUserName, assigned from Show's first parameter getOnwerUserName. That delegate is read in three places: when the dialog opens to fill the owner name text, in SetNameCallback after a rename, and in the nested update-name dialog's OnShown, which reaches back through _commonRankUI to prefill its input. Nothing is broken at runtime. The problem is purely the spelling, which makes a search for "owner" or "panel" miss these spots and looks careless in the public signature.

I am renaming the three identifiers in place and keeping them otherwise identical. The string keys passed to GetChild, such as "ownerPanel" and "updateNameBtn", are already spelled correctly and come from the UI package, so they stay untouched. Changing them would break the lookups. I considered leaving Show's parameter alone because it is part of the public surface. However, positional callers are unaffected by a parameter rename. The misspelling is most visible there, so fixing it is worth it.

The one edge case is a caller that passes the argument by name, as in getOnwerUserName: something. Such a call would stop compiling after the rename. I probably expect callers to pass these four delegates positionally, but I still need to search the project for any named-argument use of getOnwerUserName before settling on this. The private field rename also covers the nested dialog class, because it accesses _commonRankUI._GetOnwerUserName directly. That access has to change together with the field, or the build fails. I also need to catch every read of _ownerPanle in the lazy setup block, since all three child lookups go through it.

There is no behaviour to test anew, so the check is that the project compiles and the dialog works as before. When opened, the dialog should still show the locally known name and best score right away. The rename button should still open the update dialog, with the current name prefilled, and after saving, the owner row and the list should show the new name. A quick grep afterwards for "Onwer" and "Panle" should come back empty in this file.